Two visual bugs need regression tests. On scroll-axe tiles, more than one turbine can be placed on the same tile; there should be at most one. The spiders' combined skin also lights wrongly because its normals do not turn with its vertices, so they no longer point straight out of their faces. Both fixes should stay fixed, and neither should log engine errors.

In tile, the turbine placement loop makes up to three attempts. After a successful placement it increments animatedObstacleCount but does not leave the loop, so one tile can end up with two or three turbines. The fix is to break after the first turbine placed. To cover it, I add a test that starts the scroll_axe quest and walks the player from z = -1 down to -12, running 0.3 seconds at each step. At every step it checks each tile in tiles.tileList and asserts that the live part of animatedObstacles, the first animatedObstacleCount entries, holds zero or one turbine. The test ends by asserting that Engine.errors is empty, so an obstacle count running past the array limit during the walk would also show up.

For the spiders, combinedSkin copies each source normal unchanged, while the vertices are probably turned by another axis mapping. The normals need to go through the same turn. I extend the existing spider test to read the first triangle of combinedSkin.skin.SMR.sharedMesh, build its face normal from the cross product of two edges, and assert that the absolute dot product with the normal of its first vertex is 1 to three decimal places. I use the absolute value so that winding order does not matter. The check only holds if that vertex's normal matches its face, which I expect for these meshes but still need to confirm.